The map prompts file opens with a loose `//` comment block explaining what the prompts do. Its class summaries are squeezed onto one line, and some wrap awkwardly. Single-statement `if` bodies sit on the same line with no braces. Other map popup files have the same habits.

The explanation should live in the XML doc summary of the class it describes, so IDE tooltips and generated docs pick it up. Summaries should open and close on their own lines. Every `if` body should be braced on separate lines.

Nothing about behaviour should change. The goal is consistent, readable map popup code.

Today MapPrompts carries two descriptions. A file-level `//` comment above the usings explains how MapUI asks for the prompts (ShowPromptPanel, ShowRateUsPanel). It names the spawn parameters "FBPanelSpawnPoint_1..5" and "RateUsSpawnPoint_1..5" and says the map's pin waits for the out-animation's end. The class itself has only a one-line summary, "On the map: opens the prompts at their spawn levels." That free comment is invisible to tooling, and the summary alone says little.

I'll merge the two into a single multi-line `<summary>` on MapPrompts. It will name both prompts, the parameter keys, the signals MapUI uses and the pin waiting. Then I'll delete the header comment. I could instead just expand the one-liner and leave the header, but that keeps the same facts in two places that can drift apart. The sibling popup files get the same treatment: ModalPopupGate, ModalPopupUnlockGift, the unlock-door file and the file holding the yearbook tile, tutorial balloon and Facebook prompt classes.

The rest is formatting. The early returns in IsSpawnPoint, OnShowPromptPanel and OnShowRateUsPanel each get braces on their own lines. The summaries on OnShowPromptPanel, OnShowRateUsPanel and ModalPopupRateUs get the multi-line layout. The conditions must stay exactly as they are. IsSpawnPoint loops i from 1 through 5 inclusive and compares GetInt(key + i, -1) against levelIndex. The Facebook prompt bails if the level isn't a spawn point or Facebook is logged in. The rate-us prompt bails if the level isn't a spawn point or LevelLoader.Loader.neverShowRateUs == 1. The modal paths, mask types and the promptModalStarted dispatch stay untouched.

In another file, ModalPopupUnlockGift uses `?.` and `??` to read the group title. It needs rewriting as explicit null checks that fall back to groupId when the title property or its value is null. That change has to keep exactly those semantics.

Since nothing behavioural changes, the main check is that the project compiles and the prompts still open at the configured levels. A quick test could set a spawn parameter to a level and confirm a visit opens the Facebook prompt only when logged out. It could also confirm the rate-us prompt stays closed when neverShowRateUs is 1. For the gift popup, a test should check that a group without a title shows its groupId.